The delete-failure and delete-confirmation message boxes across the view models are called through the unclear name `ValbeFen`. It says nothing about what it holds. The wanted result is that these calls go through a clearly named application helper. Dialog behaviour and message wording should not change.

Right now every delete handler in this calculation-payment view model catches the exception and calls `ValbeFen.GetInvalidDeleteWithNoteMessageBox("объект", ex.Message)`. It does this in three places. The same calls appear across the RptWaste, CObject, Poo, DocumentCtrl20075, CpTotalOkato, CpWaterPayment, CpWastePayment and Organization view models. Some of those also call `GetQuestionDeleteWithNoteMessageBox` before deleting. The class name is unclear and gives no hint that it is the shared UI-helper holder. I am moving the calls to `AppHelper` and keeping the method names, arguments and Russian subject strings exactly as they are. That way each catch block keeps its current behaviour. Leaving a forwarding alias would keep the unclear name alive, so I am not adding one.

Other things need a look too. The helper class declaration itself has to move or be renamed, and the `using` directives may need updating. I also need to find any remaining `ValbeFen` references outside these files so the build does not break. For a test, a forced delete exception should still show the same invalid-delete box, and the confirmation question should still gate the deletion.